When an object with no InvEquipment component is dumped, the equipment section still walks every slot and re-checks for missing equipment on each pass. The output should stay exactly the same, but the code should make the "no equipment, no slot lines" case explicit and easier to read.

Right now the dump fetches InvEquipment once, then loops over every value of InvBaseItem.Slot. Inside the loop a conditional expression turns a null equipment into a null item, so no "equipped in" line is printed. The output is already correct. But the null check is buried in a per-slot ternary, the enum is enumerated for objects that can never have equipped items, and a reader has to work out that the null case is handled.

I'm moving the null check outside, so the whole slot loop only runs when equipment is present. Inside the loop I can then call GetItem directly. The per-item null check stays, because empty slots still have to be skipped. The line format, the slot order and the returned log.Count don't change. A test should dump one object without InvEquipment and expect no equipment lines. It should also dump one with a partly filled equipment component and expect exactly the occupied slots, in enum order.